Several methods across the codebase use one-letter or meaningless parameter and local names, such as `t`, `obj`, `num`, `b` and `a`. In LevelAchievementTracker, TowerOfTypeBuilt takes its tower as `t`, which makes the achievement logic harder to read. Rename these to descriptive names without changing behaviour.

TowerOfTypeBuilt receives a TowerBase named `t`. It checks whether the type is Unicorn and, if so, adds it to placedUnicorns and compares the count against Unicorn.maxPairs * 2. It then adds the tower to placedTowers, resets wavesSinceLastTowerPlaced to 0, and increments towerBuildCounts for the type if that key exists. Nothing is wrong with this logic. The only problem is that `t` tells a reader nothing, so I'm renaming it to `tower` at every use and leaving the logic alone. This fits the same cleanup in the other files, where `obj` becomes `success` in callbacks and `num` becomes `level`.

The rename is limited to the parameter. Callers pass the argument by position, so renaming it should not break them, though any call that names the argument as `t` would need updating. I'd want to check the project for that. No new tests are needed because behaviour doesn't change. Existing achievement tests should still pass, including those for the unicorn count threshold and the build counts.